When the shop dialog already exists and a pre-build call comes in, the existing dialog is disabled and its action, start page and targets are overwritten, and it is never re-enabled. If the player opened the shop in the meantime, it vanishes or shows the wrong settings. A pre-build should leave an already-built shop untouched.

Today, when m_Instance exists and its m_Dialog is still valid, the code always calls m_Dialog.Disable(), then overwrites m_Action, m_Shop.StartPage and m_Shop.Targets, and re-enables only when _IsOnlyInitializing is false. A pre-build call with _IsOnlyInitializing set therefore disables a dialog that may be open because of a tap made meanwhile. It also replaces that tap's settings with the pre-build's and leaves the dialog disabled. A pre-build on something already built has no reason to touch it.

I'll return early when _IsOnlyInitializing is true, before the disable, so nothing about the live instance changes. The remaining path then always re-enables, which removes the old conditional. When m_Dialog IsNULL, m_Instance is set to null as before, and I expect the later build path to still honour _IsOnlyInitializing, though that needs a look. A test should show that, with the shop open, a pre-build leaves it enabled with its original page and targets, and that a normal call still applies the new settings.